The reference suite does not cover three screen behaviours, so any of them could break without notice. A new cheque state whose Delete button is pressed before it is saved should still save once a number is typed and OK is pressed. On the commons search, Add should look up the category picked in the type combo by its name. On a clearances card opened from the search grid, saving should send each stored sub-entry with the number it was loaded with. Each behaviour needs its own check against the reference fake service.

The reference tests already drive screens through the main menu with Open, find controls by name through User.FindAll, click them, and wait with UiThread.RunUntilIdle. Outgoing service calls are captured with MainMenuApp.Sent for a given action urn. The currency rates test is one example of this pattern. The three behaviours I want to cover fit the same tools, so I am adding tests, not harness code.

For the cheque states case, I open "Cheques states search", press btnAdd and pick out the pgChqStates child window. A new card has id 0. Nothing is stored under id 0, so pressing btnDelete should remove no row. The fake's reply for that is probably the Delete.0 response, and I still need to check that it exists. The risk is that the card closes or refuses to save after a delete that did nothing. So I then type "12" into txtChqStatesNum, press btnOK, and assert that the card's DialogResult, read on the UI thread, is true. That shows the save went through and the card closed normally.

For commons, I set the SelectedIndex of cmbComTypeId to 0 on the UI thread and let it settle. I then capture urn:svcCommons/GetCmdTypeIdFromComTypeName around the btnAdd click. The assertion is that exactly one such call goes out and that its value is "Sizes". That is the name I expect for the first category in the fake data, but I still need to confirm it in the fixtures. Checking the name, not an index, is the point: it shows that Add resolves the category from the name the user picked.

The clearances case needs more setup. The dg1 grid loads asynchronously, so I wait with MainMenuApp.WaitFor until its ItemsSource is an AsyncVirtualizingCollection, and I pass TreeText.Screen() as the failure message so a timeout shows what is on screen. I open the card through the button in the grid's only DataGridTemplateColumn on row 0. Reading that cell content has to happen on the UI thread. Then I expect a single pgClearances child window. Sub-entry 7 of clearance 3 is stored with number 2, which probably comes from the GetGenClearancesDFromClrId.3 response. That the first row is clearance 3 is my assumption and needs checking against the fake data.

While capturing urn:svcClearances/Save around btnOK, I assert there is one Save and that its single Clrd_Num descendant is "2". This catches the bug where saving renumbers or resets stored sub-entries. Using Single() on the descendant also checks that the fixture has only one sub-entry, so the check cannot pass by accident on a different row.